Two problems in the store manager. First, when a player joins a guild mid-game, the guild store fallback lookup only considers guild store ids 9 and 10 and never checks Guild_Level9 (11), so a store at that level is missed. Second, when several stores expire at once and refresh together, the completion callback passed to CheckShouldRefreshStoreData can fire for some of the replies or for none, depending on the loading indicator. It should run exactly once, after every refresh has replied.

In the guild branch, startRange is Guild_Level1 and count is Guild_Level9, but the loop runs while i < count. That stops before Guild_Level9 (11), so only 9 and 10 are scanned. The bound should be inclusive. The first-match-wins order stays as it is, so a lower level store is still returned ahead of a higher one. A test should set up a guild store list that contains only id 11 and check that the fallback returns it.

In CheckShouldRefreshStoreData, each expired store calls UIIndicator.Display(true, true) and sends a RequestUpdateShop. Each callback hides the indicator and calls taskDone only if UIIndicator.IsEnable() is still true afterwards. How the indicator stacks shows/hides is not something I want completion to rely on, and the current comment already says the outcome is unpredictable. I'll keep a local pendingCount captured by the lambdas. I increment it for each request and decrement it in each callback, and call taskDone when it reaches zero. The directCallback path for the case with no expired stores is left alone. Callbacks probably run on the main thread, so a plain counter works. If a reply came back synchronously before the loop finished, the count could hit zero early, so that is worth a look. Tests should start two expired refreshes and check that taskDone runs once, after both reply, whatever the error values are.